Each time GPS location starts, another battery broadcast receiver is registered and the old one is never released, so receivers pile up. Also, when the retry cycle gives up after its attempts, callers are never told, and the UI is left waiting with no result. We want one active receiver at a time and a failed result reported when retries run out.

The start routine sets IntervalCount to 0, builds an IntentFilter for ActionBatteryChanged, creates a new BatteryReceiverV3 and registers it on the passed context. It never unregisters the receiver it replaces. Repeated starts therefore leak registrations, and it is probably tied to whatever context the caller passed. To fix this, before creating the new receiver I unregister the existing batteryReceiver when it is not null. I register and unregister both on context.ApplicationContext so the two calls always hit the same context, even if a different Activity calls next time. This is simpler than tracking which context each receiver used. The comment above the registration needs to say this too. I still need to check whether a stop path unregisters the receiver. If it does and leaves the field set, the next start would unregister it a second time and Android would throw, so that path should either null the field or also use ApplicationContext.

In the loop, once IntervalCount >= 2 it just returns. Any subscriber of GpsLocationCallback waits forever. I'll invoke the callback when it is non-null, passing a LocationInfo with empty Latitude and Longitude, Status set to LocationStatus.Failed and an empty ErrorMessage. Tests should check that calling start twice leaves exactly one registered receiver, and that after two unsuccessful cycles the callback fires once with a Failed status.